The scheduled "replogs" task has trouble with iDX time clocks (REP). Every run it reads the whole AFD again and stores the same punches a second time. New punches also do not show up as time-and-attendance records until the time-logs processing runs for some other reason. On top of that, a REP registered with a bare host and a port other than 443 is still contacted on 443, so the configured port is ignored. Each run should import only punches newer than the ones already stored and feed them straight into attendance processing. The device's registered port should be used.

When the log task reaches a REP, it walks the AFD rows, parses the NSR into lastn and, for every type "3" row (a punch), builds a log and saves it. Nothing compares that NSR with what the device already delivered, so every run re-imports the full file. After a save, nothing tells the "timelogs" task there is work, so AttLogs lag behind. Separately, the hardware class adds "https://" when the host has no scheme, but it decides whether to append the port by checking `Device.host.LastIndexOf(":") == 5`. A bare host like an IP has no colon at that position, so the port is never added and the URL defaults to 443.

The fixes are small. I'll gate the type-3 branch on `lastn > (devices[i].lastNsr ?? 0)`, so the device's stored last NSR is the watermark and a device that has never synced takes everything. I'm filtering at the row rather than trimming the file, because the AFD is read from the device and the NSR is the only reliable ordering. I still need to confirm that lastNsr is actually advanced and persisted after a run; the gate is pointless otherwise. After each `DAL.Save(newlog, 0)` I'll call `SyncTask.Set("timelogs")` so the attendance worker wakes up instead of waiting. In the hardware class the colon check moves to `this.url`, which always carries the scheme by that point. That way both bare hosts and hosts given with "https://" get the non-443 port appended. I'll also dispose the device connection once its logs are read.

The existing employer-sync test looked the device up in the REP memory by port 443. With the URL fix the registered port wins, so it has to look up 32010. That change reflects the intended behaviour, not a weakened test.

A new test should run the "replogs" task twice against an iDX REP in its own entry domain, since the task reads every registered device. It registers the AttLogs worker as "timelogs" without the initial signal, creates a user with a PIS and a device on a free port, and writes one punch to the AFD file keyed by host and port. It runs the task, appends a second NSR, and runs it again. It should check that the device's logs have idLogDevice 1 and 2 exactly, with no duplicate of the first. It should also poll for a while until two AttLogs appear at 09:00 and 17:00. That proves the signal fired without any manual trigger. Errors are passed back through domain data so the outer test can assert on them.